The DiaBan service methods spell the local flag that records whether the ambient connection scope already has a transaction as "Transcation" instead of "Transaction". The misspelling appears in every write path (insert, update, save, delete, their collection variants, and deep save) and in the deep-load method. It makes the code harder to read and search, especially around the commit rule the comments explain carefully. The flag should be spelled correctly everywhere in this service, and transaction and commit behaviour must stay exactly as it is.

Each write method in the service reads ConnectionScope.Current.HasTransaction into a local bool before calling ConnectionScope.ValidateOrCreateTransaction. It then commits only when that captured value was false, tm is not null, and tm.IsOpen. The comments stress why the value has to be captured first: once ValidateOrCreateTransaction returns, a transaction always exists, so a later read would always be true and nothing would commit. The logic is right. The problem is only that the local is named isConnectionScopeHasTranscation, which is misspelled in the declaration and again in each commit condition.

The fix is a plain rename to isConnectionScopeHasTransaction at every declaration and every use. The variable is local to each method, so nothing outside the method body can refer to it. No public signature, virtual member or overridable contract changes, and derived classes are unaffected. I want to keep the awkward "isConnectionScopeHasTransaction" shape rather than recasting it as something like scopeHadTransaction. A minimal rename keeps the spelling fix easy to review, and I don't want to bundle a wider naming change into what should be a zero-risk edit.

Every occurrence has to change together in each method. A half-renamed method would not compile, and that is actually useful as a check that I haven't missed one. The affected methods are the single and collection variants of Insert, Update, Save and Delete, the Delete by iDDiaBan overload, and both DeepSave overloads. DeepLoadByIDDiaBan also declares the flag near its start, so I rename it there as well. I still need to look at whether that method reads the flag afterward, because its comment says the load and deep load use separate scope calls rather than one shared transaction. Either way, the rename leaves that method's behaviour unchanged.

I will not touch the conditions themselves. The order of evaluation, the null check on tm, the IsOpen check and the placement of tm.Commit() all stay as they are. The catch blocks and the exception policy handling also stay as they are. A careless search-and-replace could also hit comments or identifiers elsewhere, so I should check that only this local is affected. The same misspelling probably exists in sibling service classes built on the same pattern. That is worth a look, but fixing those belongs to a separate, equally mechanical change, not this one.

No edge case arises from the rename itself. An outer caller that already holds a transaction still owns commit or rollback. A caller without one still gets an automatic commit after a successful provider call. A failing call still goes through the existing catch path.

Since behaviour is meant to be identical, the main check is that the project compiles and that existing tests around these services still pass. If tests do not already pin down the commit rule, two cases are worth adding. First, a call with no ambient transaction commits, so a fresh scope sees the inserted or updated DiaBan. Second, a call inside an outer transaction does not commit on its own, so rolling back the outer transaction discards the change. Those cases guard the very logic whose flag is being renamed, and they would catch any accidental edit to the conditions.